The plugin's identity is hardcoded in several places. The id, display name and version ("SelroTra.RandomLevel", "Random Level", "1.0.4") appear in the plugin attribute, in the load log line and in the Harmony instance id. Each release means hunting down every copy, and a missed one leaves the log reporting the wrong version. I want one place to set these values and every use to follow it, with behaviour unchanged. While in this code, I also want the small noise cleaned up: dummy discards in empty catch blocks, a doc comment that describes the wrong page, short variable names, and a repeated magic flash duration.

Right now `Plugin` has the id, name and version as string literals in three places. They are in `[BepInPlugin(...)]`, in the `Log.LogInfo("Random Level 1.0.4 loaded; config=" ...)` call, and in `new Harmony("SelroTra.RandomLevel")` inside `ApplyPatches`. Nothing ties these together. A version bump that updates the attribute but not the log line gives a misleading "loaded" message, and a typo in the Harmony id would leave patches that `UnpatchSelf` on unload still finds, because it matches by that id.

I'll move the three values into a small `PluginInfo` holder with `Guid`, `Name` and `Version` and use those names everywhere. They have to be `const` strings, not static readonly fields, because attribute arguments must be compile-time constants. Otherwise `[BepInPlugin(PluginInfo.Guid, PluginInfo.Name, PluginInfo.Version)]` won't compile. The values must stay exactly as they are now. The GUID is the BepInEx identity and the Harmony owner id, so changing it would be a real behaviour change, not a refactor. Building the log line as `PluginInfo.Name + " " + PluginInfo.Version + " loaded; config="` gives the same text as before as long as the constants match. An assembly-attribute or reflection-based version would also remove the duplication, but the attribute still needs constants, so a const holder is the simplest single source.

The teardown path and the logging helpers have many `catch (Exception error) { _ = error; }` blocks, plus variants named `ignored` and `cleanupError`. The discard only exists to silence the unused-variable warning. Writing `catch (Exception)` with no variable avoids that warning directly and keeps the same behaviour: each step in teardown is still swallowed independently, so one failing step doesn't stop the rest. Where the discard carried a comment, such as "logging must never be the thing that crashes" and "could not patch; nothing left to undo, so stop quietly", I'll keep the comment inside the now-empty block so the intent stays visible. The `_harmony = null` after `UnpatchSelf` and `Reported.Clear()` are left alone.

The smaller readability fixes are these. `RundownSetupPatch` hooks `CM_PageRundown_New.Setup`, but its summary talks about the action page and the left-of-action entry, which looks like it was copied from another hook. It should just say that the rundown page was built and its entries get attached. In the phase-reading code, the local `state` actually holds a `GameStateManager`, so I'll call it `manager`. In the SNet diagnostics, `repSetup` becomes `replicationSetup` to match the key it prints.

The entry-handling file has the same kinds of issues. `EntryDecision d` should be `decision`. The `3f` passed to `entry.Flash` appears twice, for the locked-press hint and for the picker hint. I'll replace both with `EntryFeedback.DefaultSeconds`, which has to exist and equal 3 seconds so the flash timing stays the same. I still need to check whether other `Flash` callers use a literal that should move to the same constant.

Since all of this is meant to be behaviour-neutral, checks should pin down that nothing moved. The BepInPlugin metadata should still report the GUID "SelroTra.RandomLevel", the name "Random Level" and the version "1.0.4". The load log line should start with "Random Level 1.0.4 loaded; config=". Patches should still be owned by "SelroTra.RandomLevel", and an unload followed by a reload should unpatch and re-patch cleanly. The flash duration should still be three seconds. The diagnostics string should still read `replicationSetup=` with the same value.